The dashboard history report is not kept apart per user session. When one user generates it, the controller may pick up a history report context that belongs to another session. It can also go on to load the report under a fresh ID instead of the context it found. Each session should get and reuse only its own history report.

Right now `GenerateHistoryReport` builds a new `reportID` from `DashboardHistorySettingsModel.IDS_HistoryReportID` plus `DateTime.Now.Ticks`. It then calls `contexts.FindLast` to match any `ReportUID` that starts with that bare ID. If `contexts` is shared across requests, which is probably the case, the lookup can return another session's history report. There is a second problem. When a context is found and the branch that calls `AddReportContext(reportID)` does not run, `GetReport(reportID)` is still called with the freshly built tick-based ID. That ID matches nothing that was registered.

I'll build a prefix from the history ID, `GetApplicationUserSessionID()` and an underscore. The new ID and the `StartsWith` match will both use this prefix. On the path that reuses an existing context, I'll set `reportID` to `reportContext.ReportUID`. I need to check that `GetApplicationUserSessionID()` is available to this controller and returns a stable value. The trailing underscore stops one session ID from matching a longer one that starts with the same characters. A test should generate the report from two sessions and check that each gets its own context. It should also call the action twice in one session and check that the second call reuses the first UID.